The parameter names in the character-assembly helpers are confusing. `setupUp` reads like a typo, even though it holds an asset path. `count` in `Init_Camera` is really an index. I want names that say what each value is, so readers don't misread these methods. Behavior must stay exactly the same.

Today `Init_Camera(int count)` loops over `cameras` and activates only the one whose index equals `count`. If the value falls outside the array, every camera ends up off. The doc comment says as much. Calling that argument `count` suggests a quantity rather than a position, which is misleading. In the same way, `Progress_CharacterHeadAssemBly` and `Progress_CharacterAssemBly` take a `setupUp` string and pass it straight to `AssemblyCharacter.Process_CharacterAssembly` along with the fixed 25. The callers pass things like `aiData.safePadPath`, so the value is a path, and `setupUp` hides that.

I'm renaming to `cameraIndex` and `setupPath` and updating the doc comment to match. The identical helper pairs in `CharAssemble` and `BossCharacterAssembly` get the same rename so all three stay consistent. These are private parameter renames with no logic change, so no tests need to change. The only check needed is that everything still compiles.